When the config file lists setting names and files separated by commas, as in "a, b", every entry after the first keeps its leading space. A profile file listed second or later then fails to open. The entries should be read without surrounding whitespace so that any listed profile loads.

In readSetting, strName and strFile come from splitting the SettingName and SettingFile values on charSeparators, and each piece is used exactly as the split returns it. The existing comment notes that "a, b" gives "a" and " b", and that mergeString trims the entries only when saving. That leaves the in-memory paths wrong for the whole session, and the leading space stops a later path from opening. I trim each entry right after splitting, with Array.ConvertAll, rather than change the separators. Trimming also handles tabs and trailing spaces before the semicolon, and the saved format stays as it is.

The bare-name check further down looks for a backslash after position 0 of the first file. That check reads the already-trimmed value, which is now correct. A test writes a configure.con with ", " separators, opens the dialog with a non-zero LastUseIndex and checks that the chosen profile loads. It also checks that re-saving produces no extra spaces.